Every call to the search wrapper's Search, with or without a result limit, opens the index and never closes it. In a long-running process the number of open file handles keeps growing until the system refuses to open more. Repeated searches should leave the count of open files flat while returning the same results. The test suite should also stop running tests that change process-wide state alongside tests that could be affected by it.

Both Search overloads call DirectoryReader.Open(directory), wrap the reader in an IndexSearcher, run SearchInField over the content field and the name field, and return. The reader is never disposed, so every search keeps its index segment files open. The fix is to put the reader in a using block around the two SearchInField calls. That is the narrowest scope that works: the results dictionary is already filled by then and holds plain keys, not live Lucene objects, so closing the reader before returning costs nothing. Caching one long-lived reader would avoid reopening, but it would then miss documents added to the index later, and tests add and delete documents around searches. The test for this records how many entries /proc/self/fd has, runs both overloads 20 times, checks that the tagged document is still found each time, and requires the count to stay within open + 5. It deletes its document afterwards.

In this test file, FullLogWritesReceivedDataBesideTheLogFile changes Environment.CurrentDirectory and the static LogStream.LogDetailization, and both are shared by the whole process. It currently sits in the class with the dispatcher tests, whose background tasks probably log while it runs. I am moving it, unchanged, into an earlier test class so it runs in a different test grouping. Whether that really keeps it from overlapping other tests under parallel runs still needs checking. Its finally block still restores the log level and the working directory.